The image loader writes out its own copy of the "Ghostscript is not installed" advice in two places: the generic read-failure message for EPS and PS files, and the error raised when an EPS file cannot be opened without Ghostscript. If the wording changes anywhere, these copies drift apart and users get inconsistent instructions. The loader should give the same shared missing-Ghostscript guidance used elsewhere in the app. While in the file, a few local names should also be made readable: one image variable is called `msg`, and one box helper is called `bx`.

Today the loader embeds the full sentence telling the user to install Ghostscript in two places. In the catch path, when an .eps or .ps file fails to read and `Ghostscript.IsAvailable` is false, that text is appended to the general "could not be read as artwork" message. In the EPS branch, when `Ghostscript.TryConfigure()` fails, a `NotSupportedException` joins an opening sentence about EPS needing Ghostscript with a second copy of the same install advice. The `Ghostscript` class already exposes `MissingMessage`, and since nothing else in the project needs to change, it probably holds this guidance in one place. The cause of the problem is just the duplication.

I will have both sites use `Ghostscript.MissingMessage` rather than pulling the sentence into a private constant in this file. A local constant would still leave the loader's wording separate from whatever the rest of the app shows. In the catch path I keep the leading space so it still reads as a continuation of "Ask the customer to send it again." In the EPS branch I keep the opening sentence and replace only the install advice. The exact wording the user sees now depends on `MissingMessage`. I need to check that its text fits after "...not installed on this computer. " and does not repeat that point awkwardly.

The renames do not change behaviour. In the default branch, `msg` is a `MagickImage` that collects warnings and becomes `result.Image`, and the name reads like a message string, so it becomes `image`. The local function `bx` maps a `PdfRectangle` into render-space coordinates, or returns null for a box under 1 pt or one that does not overlap the rendered area by at least 1 pt. It becomes `RenderBox`, and both call sites, for `TrimBox` and `BleedBox`, are updated. No other names in the file are touched.

A test should load an .eps file with Ghostscript unavailable. It should assert that the `NotSupportedException` message contains `Ghostscript.MissingMessage` and still starts with the EPS sentence. A second test should read a damaged .ps file in the same state and check that the `InvalidDataException` message ends with the shared text. Existing tests on trim and bleed box mapping, such as media 0,0,612,792 with crop 18,18,594,774 giving a 576x756 render with offsets 18, 18, should pass unchanged.